When two PDCP throughput sub-packets are 5000 or more apart in time, the refinement emits nothing, but it keeps the old per-bearer byte counts as baselines. The next close sub-packet then reports the whole gap's bytes as one interval's throughput, which inflates the figure. After a long gap, the current counts should become the new baselines.

Right now, when difftimestamp is under 5000, the code builds sessionThroughputMsDict_PdcpThr from the listed bearers and calls Create. When the gap is 5000 or more, nothing happens except that the timestamp moves on. That leaves trackCurrentRadioBearerState holding counts from before the gap. The next short-gap sub-packet subtracts those stale counts, and the resulting delta covers the whole outage. It gets divided by a small time difference, so a spike is probably reported. The comment above the check describes this keep-the-counts behaviour, so it needs rewording as well.

I will add an else branch that walks currentStruct.RadioBearers and stores data PDU bytes plus control PDU bytes minus timer-discarded SDUs, keyed by RadioBearerConfigurationIndex. This should be the same cumulative measure the short-gap path compares against, and it is worth confirming that against that path. I am not resetting the dictionary, because bearers missing from the sub-packet should keep their baseline, as the existing comment says. A test should send a sub-packet, then one 5000 or more later, then one shortly after. It should check that the last record reflects only the final interval's increase and that the long-gap packet emits no record.